Opening a password-protected file needs a dialog that asks for the password, and it should behave like the existing change-password dialog. Its box should mask typed characters with the same platform-dependent character, and a wrong password should bring up the same "BadPwd" error and put the focus back in the box. Today both behaviours exist only inside the change-password dialog, so a second dialog would have to copy them and could drift. Both dialogs should show the same masking and the same wrong-password handling, with one source for each.

On load, the change-password dialog picks its masking character. It uses character 149 when the platform is Win32Windows and 9679 on every other platform, and writes that character into PwdBox, NewPwdBox and NewPwdBox1 in two repeated branches. Its OK handler checks the current password only when PwdBox is enabled. It hashes the typed text with DataFile.GetPasswordHash and compares the result with CurPwd through DataFile.ComparePasswordHash. On a mismatch it shows the "BadPwd" string from MR in an error box titled with Application.SafeTopLevelCaptionFormat, focuses PwdBox and returns.

The new login dialog for protected files needs exactly these two pieces: the masking character for its single box, and the check of a typed password against a stored hash, with the same message and refocus. I could copy the logic into the login dialog, but then the two dialogs could drift. I could also move it into a separate helper class. That seems heavier than needed for one property and one method that belong with password dialogs anyway. So I keep both on ChgPwdForm as internal static members. PwdChar chooses the character, and CheckPwd takes the hash and the TextBox, returns true on a match, and otherwise shows the message, focuses the box and returns false. The load handler then assigns PwdChar three times, and the OK handler returns when the box is enabled and CheckPwd fails.

Because CheckPwd is static, it cannot use the form's MR field. It creates its own AppRes for the message. The OK handler still assigns MR, because the "BadNewPwd" message further down uses it. The enabled-box guard stays outside the helper, so a missing CurPwd still skips the check as before. The login dialog documents a null Pwd as "checks nothing", so its OK handler probably has to guard the same way before calling CheckPwd. I still need to look at that. PwdChar reads the platform on every access, which is cheap and keeps the value identical for both dialogs.

A test should drive the login dialog's OK handler directly. With the stored hash of "secret", typing "wrong" should raise exactly one extra window, the modal BadPwd box, which a timer closes. DialogResult should not become OK, and PwdStr should stay null. Typing "secret" should then give DialogResult OK and set PwdStr to "secret". That pins down both the refusal path and the acceptance path of the shared check.